The lizard hunter has several problems. If the player's camping time runs out while a teleport is already in progress, the anti-camp teleport is dropped and never happens afterwards. If the player dies during an anti-camp teleport, the coroutine can still try to read the player's position. The manual T test teleport can start while another teleport is running. The horizontal capsule gizmo is drawn with its width and height swapped. The hunter should reliably punish camping, and the gizmo should match the collider.

The anti-camp coroutine bails out with yield break when isTeleporting is already true, but isCamping stays set. That flag is probably what stops the camping check from firing again, so a threshold reached during a vertical or other teleport is lost for good. Clearing isCamping on that early exit lets the camping check start the anti-camp teleport again once the current teleport ends. I prefer this to waiting inside the coroutine for the other teleport to finish, because that would duplicate the logic that already retriggers. The test should set a short campingTimeThreshold, start TeleportToPosition by hand just before the threshold, and assert that the hunter still reaches the player.

After each yield on activeTeleportCoroutine, in both the normal path and the fallback path, the code reads playerTransform.position to reset the camping state. If the player died in the meantime, StopHunting has probably nulled playerTransform and already reset camping, so that read would throw. An early return when playerTransform is null covers both paths. I should check whether StopHunting actually clears those fields.

The T-key debug teleport only checks for a player. I'll also require !isTeleporting so a test teleport can't overlap a running one and replace activeTeleportCoroutine.

In the gizmo code, the horizontal branch passes (sizeY, sizeX) to DrawWireCapsuleLocal. The matrix is already in local space and size means width by height, so only the caps should rotate. I'll pass (sizeX, sizeY) and correct the comment.